The fret meter silently skips wrong-fret events that carry no relative fret offset, so some mistakes never appear on the meter. Every wrong-fret event should report an offset and reach the meter, and the meter should stop treating a missing offset as a case.

Today the meter's filter returns early, before doing anything with the index, when `eventST.WrongFretRelativeIndex` is null. It checks that twice: once on its own, and again alongside the `WrongFretType.Fine` test. Between those checks it casts the index to int. Per its comment, it then drops offsets larger than 3 if they come within 2 s of the last input, while offsets of 3 or less pass at any time. So an event without an index never gets as far as the offset logic. I am making the evaluator always fill in the relative index for wrong-fret events, probably by making `WrongFretRelativeIndex` non-nullable in `EventSuccessAndTiming`. Once that is true, both null guards are dead code and should go. I prefer that to keeping them as defensive checks, because they would only hide a producer bug.

Other code that reads `WrongFretRelativeIndex` or sets it to null still needs a look. The `(int)` cast stays. If the field remains nullable anywhere, a null would now throw at that cast, so the producer change has to land together with this one. A test should pin down three things. An event of kind `Fine` is still filtered out. A small offset passes at any time. A large offset arriving shortly after the last input is dropped. These cases should use an index that earlier would have been null, for example an offset of 0.